When the initial-operation view opens with a positive reference method, the null position it shows is wrong. It is computed with the negative formula until the user changes the reference method. Separately, if starting the test referencing run fails, the exception escapes and can bring the application down. The null position should be correct from the start, and a failed test run should not crash the app.

In the constructor, SetCurrentLimitSwitch runs, then CalculateNullPosition. CalculateNullPosition reads IsPositive, but IsPositive is only set by the ReferenceMethodChanged handler. At construction it is still false, so the negative branch always applies on first display. CalculateActualPosition does not have this problem because it reads the direction straight from the model. I could make CalculateNullPosition read the model too, but other code probably relies on IsPositive being current. So I set IsPositive in the constructor from Model.ReferenceMethod, the same way the handler presumably derives it: unwrap the NumericalData<int> value, cast it to ReferenceMethod and call IsPositive(). The comment above CalculateActualPosition warns that the two methods can disagree until IsPositive is updated. That warning no longer holds, so I trim it. A test should build the view model with a positive reference method and check that the null position uses the positive formula right away.

TestReferencing is async void, so a faulting StartReferencingCurrentlySelected has no caller to observe it. The exception is rethrown on the synchronization context, which typically crashes a WPF app. Wrapping the await in a try/catch keeps the failure inside the method and ends the run quietly, and I update its summary to match. A test should make the service throw and confirm that TestReferencing returns without an unhandled exception.